The ad calls in targetDetection still carry leftover trailing marker comments ("//ads1", "//ads", "//ads2"). They add nothing now that proper explanatory comments sit above each call. Please remove this noise so the ad code reads cleanly, with no change in behaviour.

At scene load, the method in targetDetection hides the MoPub banner and requests the end-of-gameplay interstitial through MoPubAds.loadAd with MoPubAds._interstitialOnGpEndId. Later, the method that shows the ad checks Application.platform against RuntimePlatform.Android before calling MoPubAds.showAd. Each of these lines ends in a terse marker such as "//ads1" or "//ads2". They were probably tags for finding ad call sites, but they have no meaning to a reader. The block comments above the calls already explain when the interstitial is requested and that it shows only on Android.

So I will strip only the trailing markers. The calls, the platform condition and the Debug.Log text stay exactly as they are. This is a comment-only cleanup, so no test is needed; the build should simply behave the same. It may be worth searching the project for other "//ads" tags, in case someone greps for them.